A ThreadPromise's worker can start and report back through the promise's fields before the promise's constructor has returned. At that point the creator does not yet hold the promise, so a quick worker can settle it, or report into it, before anyone can attach handlers. The work should begin only once the creator holds the promise.

Both Execute overloads, generic and non-generic, hand the worker lambda straight to DPBaseThreadManager.RunAsync. That lambda invokes threadPromise.Action and then reports through the promise's fields. Execute is probably called from inside the promise's constructor. If so, the background thread is running before the constructor returns, and the creator has no reference yet. A fast action, such as one that fails at once with no network, can therefore report before any Then or Catch is attached. Whether that outcome is lost or only delivered late depends on code I still need to check.

I want to wait one frame before starting the thread. To do that I can wrap the existing RunAsync call in a DPBaseTask coroutine that yields null once. Both overloads will go through one private helper. This keeps the worker on RunAsync as before. It also means the main-thread callback dispatch inside the lambda stays untouched, and callers need no change.

The delay makes work start one frame later. Tests that launch IAP and open the store straight away should therefore wait until the IAP module is actually initialised. They should also cover the offline path, where a fast failure has to show its popup and the no-internet indicator.